The pipe tests have two separate facts that both check the same thing: a failing operation answers with an Exception whose message is known ("Operação desconhecida!" for an unknown operation, "Falha na inicialização da impressora!" for a serial port that won't open). Fold them into one parameterized test so new failure cases are a single data row, and make the helper always take an explicit lote.

Right now `Envia(string operacao, LotePertoCheck lote = null)` has an optional lote, and the two failure tests differ only in how they call it and in the message they expect. `OperacaoDesconhecidaRespondeComExcecao` sends "Outra" with no lote. `PortaQueNaoAbreRespondeFalhaNaInicializacao` builds a `LotePertoCheck` pointing at "nao-existe/porta" and sends "ImpressaoNaPertoCheck". Each then asserts with `Assert.IsType<Exception>` on the response and compares `.Message`. The repetition is obvious. Two failure paths already justify a `[Theory]` with `InlineData` pairs of operation and expected message.

Once both cases go through one method, the simplest way to feed `Envia` is to always pass the same lote with the bogus port. For "Outra" the lote should be irrelevant, because the server probably rejects the operation before touching the port. Still, I need to make sure an unknown operation with a non-null lote still yields "Operação desconhecida!" rather than something else. With every caller passing a lote, the `= null` default has no purpose. Dropping it makes intent explicit, and I should check that the success-path test already passes a lote. The theory should pin the exact message text for both rows.